If a file is deleted after the scan has listed it, reading its size throws. That zeroes its whole folder's total and can break sorting, the summary and list drawing. A vanished file should count as zero bytes, and the rest of the folder should still be counted.

Right now the Size getter in AnalyzedFolder adds up ((FileInfo) file).Length inside a single try/catch. If any one file has gone missing, the exception drops the whole sum, and the folder reports 0. The existing comment even calls this "not a partial sum." The comparer, the summary's min/max/sum loop and the list-drawing code also read FileInfo.Length directly. Those places have no guard, so a file that disappears mid-scan probably throws there too. I plan to add one public static helper, GetFileLength. It wraps Length and returns 0 on failure. The broader alternative is to widen the catch in Size, but that would still zero the folder and would not help the other callers. Every one of those callers should use the helper. I'll keep the outer catch in Size for other failures and update its comment.

Tests should pin this down. Adding a "missing" file to a folder must leave its existing total in place, 5100 rather than 0, and the parent's total, 8100, must stay in place with it. The comparer must also rank a missing file after a small real one.